In the layout editor, when the user unticks one of the line checkboxes (left, top, right, bottom, top-left corner, top-right corner) and the switch-off is refused, the checkbox is put back to ticked afterwards. That revert goes through the normal property setter, so it probably runs the full "line switched on" path against the selected elements. A refused change should leave those elements exactly as they were. The revert should only restore the checkbox state in the view. It should not apply, reapply or otherwise touch line settings on the selection.

Each of the six line properties (IsSetLeftLine, IsSetTopLine, IsSetRightLine, IsSetBottomLine, IsSetTopLeftCornerLine, IsSetTopRightCornerLine) has a branch that refuses to switch the line off. In that branch it queues a dispatcher action that sets the property back to true and then returns. The comment says the return leaves every selected element untouched. The queued action runs later, though, and it goes through the same public setter. A value of true probably takes the normal path, which pushes the line onto the selected elements. So the "untouched" promise only holds for the moment of refusal, not for the revert that follows it.

The view model already has an IsLoading flag. The setters very likely check it so they can update state without writing through to the model, for example while properties are filled from the current selection. That is the intended way to say "reflect this value but don't apply it", so I want the revert to run under it. Writing the backing field directly and raising PropertyChanged by hand would also skip the side effects. But the setter still has to raise the notification so the checkbox picks up the change, and I would have to repeat that for six properties. Setting IsLoading is the smaller change and follows the existing convention. I should still confirm that every one of these setters actually checks IsLoading before touching elements. If one doesn't, the guard does nothing for that line.

I save the current IsLoading value before the assignment and restore it afterwards rather than forcing it back to false. The queued action could run while a load is already in progress, and clearing the flag then would break that load. I considered try/finally. The body is a single property assignment, but that setter still raises notifications and may have other logic, so an exception could leave IsLoading stuck at true. Wrapping it costs little, though keeping it on one line matches the surrounding style. All six sites need the same treatment. Any other revert of this kind elsewhere in the file should get a look too.

A test should set up a selection and trigger the refused uncheck for each property. After the dispatcher has run, it should check four things: the property reads true again, PropertyChanged fired for it, the selected elements' line settings are unchanged, and IsLoading has its previous value, both when it started false and when it started true.